The individual purchase screen (ucCompraIndividual) no longer builds against the current purchases data-access library. Its calls that write purchase detail lines use an older, longer argument list that the library's ActualizarRegistroCompraDetalle no longer accepts. Several private functions also declare parameters with no type, which the project's compiler settings probably reject. The screen needs to compile and save purchase lines again through the current library, so that purchases captured one at a time, whether from the grid or from an inventory workbook, can be recorded.

Two calls in ucCompraIndividual send purchase lines to oMantCompras.ActualizarRegistroCompraDetalle. The grid path passes the product id, cost and catalogue fields. The inventory path passes IdCompraD, the product code and the workbook location values (ALM, NAV, ZNA, ANA). Both calls end with a tail the current method does not take. The grid call ends with four ValorNulo, a literal False, another ValorNulo, the user name, Now, NotasDelRenglon and Serie. The inventory call ends with NCDP, False, IdPedimento, then the same user, date, notes and series. The method now expects fewer arguments at the end, so neither call compiles.

Because the arguments are positional and map straight onto the stored procedure's parameter order, I can't just trim arguments from the end. After DiasDeCreditoR, the grid call needs three ValorNulo, then pNombreDeUsuario and Now, then two more ValorNulo. The inventory call keeps everything through PrecioU3, drops NCDP, the False flag and IdPedimento, then sends pNombreDeUsuario, Now and two ValorNulo. That lines the user name and timestamp up with where the current signature expects them. One consequence I want checked against the library: NotasDelRenglon and Serie no longer reach the procedure from this screen. Whoever knows what those last two positions mean now should confirm that ValorNulo belongs there and that the row notes and series aren't needed.

The second problem is the untyped parameters. ActualizarListaDePrecioDelProducto declares Moneda, FechaDesde and FechaHasta with no type, and ActualizarRegistroCompraEncabezado does the same with PDT and APD. The doc comment already says these are left untyped so they can carry DBNull for open-ended values. Declaring them As Object keeps that behaviour and satisfies a strict compiler. A concrete type like Date or String would break callers that pass DBNull.Value. PaginarCompras, which goes into clsMantCompras alongside this work, takes the same Object-plus-DBNull approach, so this fits.

Other parts of the project change too. The screen builds a clsMantHistoricoMonedas, and the shared combo filler in mdlProcesosGenerales does as well. Both have to point at clsALVIVIO instead of the old clsAVI7N namespace. The inventory path calls ValidarInventario, which currently lives only as a private function on ucCompra. Rather than copy that workbook reader, I'll make ucCompra's version Friend. This screen then gets a thin wrapper that creates a ucCompra with its own server, database and DGyCP and delegates to it. The screen probably also relies on ObtenerCantidadDeProductosDeLaCompra and BuscarElProductoEspecificado, which go into the general module. Once frmFormaDePago's write-only properties (MDP, FDP, Anticipo and the rest) get getters, it can be read back.

On edge cases, the header function still returns True on an empty answer and False only on "NOK". The detail calls still ignore an empty reader and only react to an explicit "NOK". None of that changes. The DBNull cases matter most. Moneda, FechaDesde, FechaHasta, PDT and APD must still pass DBNull.Value through untouched now that they are typed As Object.

A test should record a purchase through each path and check the detail row. The user name and timestamp should land in their own columns, and the columns after them should be null, not shifted values. Header dates passed as DBNull should be stored as null. A price-list update with an open-ended FechaHasta should succeed. The inventory path should run against a sample workbook through the delegated ValidarInventario, with location values coming back by reference.